Kitchen staff mark a KOT line ready by pressing the "+1" button in the line's cell on the kitchen screen. Today nothing proves that one click on that button, in a cell that was not focused before, actually sets the line to Ready. Cooks should not need a focusing click first. We want a test that presses the button the way a cook does and confirms the line is stored as Ready.

The existing kitchen tests work on GridView2 of the KOT screen. They read rows by invoice ID and check what is in the database afterwards, but they never drive the mouse onto the "+1" button the way a cook does. In a grid, a single click on an unfocused cell often only focuses it or opens its editor. The button press can then be lost, so a cook would have to click twice. To cover that, I need to send a real mouse down and mouse up to the grid control at the button's spot. Setting the focused cell, or calling the editor's click handler directly, would skip exactly the path I want to test. The helper probably belongs in the shared Ui module, next to a typing helper, so that the editor tests can use both.

In the test, I place an order with two items, open the kitchen screen, and enlarge the form so that every column is visible. I find the Tea row of the newest park and click near the right edge of the column whose ColumnEdit is RepositoryItemButtonEdit5. Picking the column by its editor avoids depending on a column name. The assertion reads Kot_EntryList joined to Item and expects Status "Ready" for Tea on that invoice. If the app does not handle the first click yet, the handling code needs a look as well.